Once a lobby news scroll view is destroyed, for example on leaving the lobby, its automatic news cycling keeps running. It can still fire view-changed callbacks or log exceptions against a dead object. Cycling should stop for good when the view goes away.

The news cycling in ScrollSnapRect runs as a coroutine held in _cycleRoutine. That coroutine is started on the GlobalCoroutineRunner singleton, not on the scroll rect itself. Because of that, destroying the scroll rect's GameObject does not end it. Every few seconds it goes on advancing the view, firing OnViewChanged and touching a destroyed component. The fix belongs in an OnDestroy override. It calls base.OnDestroy and then stops _cycleRoutine on the runner. I guard against the runner already being gone, which can probably happen at scene teardown or quit, and I clear the field. Moving the coroutine onto the scroll rect would also work, but I'm not sure the shared runner isn't chosen on purpose, so I stop the routine explicitly.

The test builds a news view with two items. It skips 4.5 seconds and checks one change is counted. Then it destroys the view, runs a frame, and skips again while capturing the console. It asserts the change count stays at 1 and that no "[Exception]" appears in the log.